In QuestSelectFrameTransition, the three loops that hide every background in bgImage_ name their loop variable `obj`, which says nothing about what is being iterated. The loops should read clearly as hiding background images, with no change in behaviour.

Three places in QuestSelectFrameTransition walk over bgImage_ and set each element's active to false before, in some cases, turning one back on. The first is near the comment about all backgrounds starting hidden. The second runs after callback_ is cleared. The third is in the path that positions navigator_ and eventNavigator_. All three call the element `obj`, which is generic and reads poorly next to bgImage_[bgImageIndex_g[(int)type]] a few lines later. I want a loop variable that names the thing: `bgImage`.

I could pull the loop into a shared helper, since the same block appears three times. But I'm keeping this to a rename so the change stays purely cosmetic and easy to review. Each loop keeps its element type, GameObject, and its body, setting active to false. The name `bgImage` stays distinct from the field bgImage_ because of the trailing underscore. The variable is local to each loop, so nothing outside these three blocks changes. Behaviour is identical, so the only check is that the file still compiles and that backgrounds still toggle the same way when switching frames.